The project's translation entry point has moved to a new name, and this file's item-message code still calls the old `Localization.Translate`. The same is true of the pause screen's ability descriptions, the ability display, and the mode and popup text elsewhere. Until these calls are updated, the project probably doesn't build, and floating item texts can't be shown. Every on-screen string should come from the current translation entry point. The keys must stay the same, and the messages the player sees must be unchanged.

When the player interacts with an item here, the code builds a floating message through `ItemMessageUI.ShowItemMessage`:
- **Ammo and life flask:** the translated key ("ammo" or "life_flask") plus the item's `Count`, placed just above `skin_.position`.
- **Abilities:** the translated `data.Key` followed by ":" and the translation of `data.Key + GameConfig.DescriptionSuffix`. This one is anchored to `transform.position` rather than the skin, and it also calls `GameUI.Instance.AbilityDisplay.Show()`.
- **Ornaments:** the translated `ornamentData.Name` plus the description of `ornamentData.Abilities[0]`, also anchored to `transform.position`.

Every one of these goes through the static `Localization.Translate`. The translation class is now used everywhere as `LocalizationManager`, so these calls have to follow. Other files that call it are being updated in the same way.

I am changing only the class name at each call site. I am not adding a forwarding `Localization` class that keeps the old calls working. A shim like that would leave two names for the same lookup, and later code could drift between them. Calling one entry point everywhere keeps that from happening.

What the player sees must not change:
- the same keys, including the `DescriptionSuffix` concatenation;
- the same ":" separator;
- the same anchors and the same 0.2 vertical offset;
- the same early `return` guards.

The ornament branch still reads `Abilities[0]`, so an ornament with no abilities would still fail exactly as before. This rename neither fixes nor widens that. I still need to search the rest of the project for any remaining `Localization.` references, since not every file has been checked.

A test should pin two things down. First, the project compiles with no references to the old class. Second, for a known key such as "ammo", or an ability key with its description suffix, the item message shows the same translated text as before in the current language.